At 200% zoom on mono, the drawing canvas does not actually show components at double size. Clicks then land in the wrong place, and labels and printed output can be scaled inconsistently. The zoom should scale everything the same way on screen and when printing: components, cables, text and the rubber band.

Today each cable's Paint sets g.PageUnit to Pixel and g.PageScale to DrawingSite.ScaleZoom before it draws. Print does the same with Display and printSettings.zoomScale. Every other draw object repeats this pattern, and the panel's paint handler sets PageScale itself, but only after the components are painted. mono's GDI+ ignores PageScale, so none of this zooms anything there. Text components also multiply their font size by the zoom by hand, which would double-scale once a real transform is in place. I'll apply the zoom once as a world transform: ScaleTransform in the panel's paint handler before Components.Paint, and in the print page handler after PageUnit is set to Display. Then I drop the per-object PageUnit/PageScale writes here and in the sibling objects. The font-size multiplication goes too, so labels use their stored sizes.

The cable Print path still subtracts PageOffsetX/Y in unzoomed coordinates, which stays consistent with the transform. A test should drop a PLC at 100%, switch to 200%, and click the middle of the doubled rectangle. It should then read back a selection-frame pixel at twice the right edge.